When a Kanban portlet's configuration has no custom flow list, regenerating its identifiers does nothing at all. Column codes and card data row codes keep their old IDs, and no configuration is saved. This happens, for example, when the portlet is copied. Columns and card rows should get fresh IDs, with the old-to-new mapping returned and the configuration saved, whether or not custom flows exist.

Right now the method deserializes the KanbanConfiguration and checks `cnf.FlowConfiguration?.CustomFlows == null`. If that is true it returns the empty mapping straight away. The old comment says so: nothing is renamed and nothing is saved. That early exit is far too broad. A configuration with no custom flows still has ColumnsConfigurations and probably a CardConfiguration.DataRowHeader, and those codes need new GUIDs too. Otherwise the copy shares IDs with the source.

The fix is to stop returning early and guard each section separately. The custom flow loop runs only when CustomFlows is non-null. The columns loop gets its own null check on ColumnsConfigurations, because it was never guarded before and would now be reached with a null list. The DataRowHeader block already has its own null check. The save and return that come later then run in every case. I still need to check that the save after the card rows is unconditional. I also need to check how callers use the returned mapping, since it now holds entries where it used to come back empty.

Tests should cover three cases. With CustomFlows null, columns and rows are remapped and the configuration is saved. With ColumnsConfigurations null, nothing throws. When everything is present, every old code maps to a new one.